The level-select code in start_level is cluttered with casts that do nothing: results of the generic GetComponent calls are cast back to the type they already return. This is a cleanup only. The code should read plainly, and how level buttons behave must not change.

In start_level, the setup builds the progress key nivelul and then fetches the label sprite from the first child and the button from the object itself. Each fetch wraps GetComponent<UISprite>() or GetComponent<UIButton>() in a cast to that same type. The current-level branch, taken when name equals lvl and world.name equals w, does the same thing again when it re-reads spriteul from current. The generic overload already returns the right type, so the casts only add noise. I'm dropping them rather than moving to the non-generic GetComponent(typeof(...)). The non-generic form is what would actually need a cast, and the generic one is checked by the compiler.

Nothing else in the method changes. The played-versus-current ordering, the normalSprite assignment and levelLocked all stay the same. The same kind of tidy-up is going into ObjectPool, where anim is passed to spriteAnimation.Start directly instead of anim.GetComponent<Uni2DSprite>(). Every fetch returns the same object as before, so no new test is needed. A quick check that played, current and locked levels still show the right sprites would be enough.